Several identifiers in the main window code are misspelled. The helper that toggles the scan buttons is called "enbaleScanBtn", the whole-disk scan method is "ScanwholeDisk", and a version-parsing local is "checkLatsZero". These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and the app's behaviour should not change.

MainWindow is a partial class split across files. One part defines the private helper enbaleScanBtn(Boolean), which enables or disables the scan buttons. This file calls it at four points: when a scan is reset, when a quick or full scan starts, when the speed test starts, and when the speed test completes. The other part also calls it from its scan-completed handler. It defines ScanwholeDisk(uint step), called from the background scan work, and uses a local named checkLatsZero when trimming a trailing ".0" from the assembly version. None of this is a functional bug; the names are just misspelled.

I'll rename the helper to enableScanBtn, ScanwholeDisk to ScanWholeDisk, and checkLatsZero to checkLastZero. Every call site changes in the same pass, in both partial files, so the build stays consistent. A global rename is better than leaving an alias behind. The helper is private. ScanWholeDisk is public, though, so I still need to search the rest of the solution for other callers, including any XAML or other projects. No behaviour changes. A clean build plus a quick manual run of a scan and a speed test should confirm the buttons still toggle as before.